The open-sites list panel and the knowledge cost on research are being backed out because they aren't ready to ship in their current form. Remove them along with the tests that cover them, such as opening a site from the list and refusing research when knowledge is short. Workshops must keep checking village-wide stock the same way, including the reserve held back for building sites.

Today the UI test helper `Build` takes a `finish` flag. As far as I can tell, only `SitesListOpensTheSite` uses it, to leave a gatherer hut unfinished. That test clicks at 90 524 and expects the hut's sheet to show "En chantier : 0 %". Another test expects `TryStartResearch` to return `NotEnoughKnowledge`. With the panel and the knowledge gate going away, both tests go. Once the sites test is gone, the flag has no reason to exist, so `Build` always calls `CompleteConstruction`. I still need to confirm that nothing else passes `finish: false`.

In the craft system, the input and fuel checks and `NearestStorageWith` call `village.AvailableInStorages`. That method probably goes away with the withdrawn work. I could keep it on `Village` for this one caller, but a small private static helper in the system is less surface. It sums `village.Usable` over `village.Storages`, which keeps the meaning the same: the total usable stock minus `KeepForSites`, compared against the shortfall using the same `Epsilon`. The existing craft and site-reserve tests should still pass unchanged. They are what pins down that the summed total matches the old one.